When a radial gauge needle on a time-axis scale is selected in the selection tab, the needle's precision should appear in the time-span precision editor. Today this case is not pinned down by a test, so a regression could silently show the wrong or blank precision.

The selection tab fills its editors when its Element is set. For a RadialGaugeNeedle whose RadialGaugeScale uses a TimeAxis, precision is a TimeSpan and should show in the TimeSpanEditor named needlePrecisionSpan rather than a numeric editor. I want a test that fixes this behaviour: build a form, add the tab, show it, create a scale with a TimeAxis and a needle with a DateTime value and a five-minute precision, then assign it to tab.Element.

The test should assert that the editor text is "0:0:5:0", the format the editor probably uses of days, hours, minutes and seconds. It should also assert that SuspendUpdates is false afterwards, so filling the editors does not leave updates suspended. I follow the existing tests' pattern with the Find helper and a using block around the Form, and I change no production code.